When the ROM package can't be unpacked or flashed, the flash step just stalls. The error from the flash worker thread is swallowed, so the user waits on the animation forever. Such a failure should end the step as failed and move on to the flash-complete screen.

The worker started under the name "Flash_Rom_Thread" calls _flashRomService.ExtractRom on the rom path and then StartFlash. The success path reports only through CompleteEvent. The error callback passed to the thread helper is empty. If ExtractRom or StartFlash throws, nothing tells the page anything. IsWaittingAnimation stays set, and there is no navigation.

I'll fill that callback to do what a failed completion should do. It sets ModuleParameter.IsTransferSuccess to false and calls RequestNavigate to "Extract_SwitchFunction" with NavigationName.FlashRomComplete. That way the complete page shows a failure instead of a stuck spinner.

I still need to check whether the error callback runs on the worker thread or the main thread. If it's the worker, RequestNavigate may need to go through the main thread, as other pages do with InvokeByMainThread. I also need to check whether the CompleteEvent handler can fire too after a partial flash. That would mean navigating twice.

I'll update the comment on the blocking call to mention the error path. A test should make ExtractRom throw and assert that IsTransferSuccess ends up false and that FlashRomComplete is requested once.